The absence-entry actions still name their local variables and lambda parameters `salaryEntry` and `salaryEntries`, even though they work only on `EmployeeAbsenceEntry` records. This reads as if salary data were being deleted or updated. Anyone maintaining the absence delete and approval-status code can easily confuse it with salary handling. The names should describe absence entries, so the code says what it does. Behaviour must not change: group deletes, single-entry deletes and status changes should work exactly as they do now.

In the group delete path, the code queries all `EmployeeAbsenceEntry` rows with a matching `GroupId`. If any exist, it copies the first one as an unmanaged object, keeps its `Id`, removes the whole group, flags the copy for delete and adds it back as the delete marker. The single-entry path finds the entry by `entryId` and removes it outright. The approval-status method takes the first entry of the group with `FirstOrDefault`, copies it and changes its status. The logic is sound, but several locals in these paths carry a "salary" name, probably copied from similar salary code. That is the whole problem: the names describe the wrong domain.

I'm only renaming: `salaryEntries` becomes `absenceEntries`, `salaryEntry` becomes `absenceEntry`, and the lambda parameter in the `FirstOrDefault` lookup changes the same way. I'm not extracting a shared helper or touching the delete-marker pattern. That would widen a cosmetic fix into a behavioural one. Inside the group branch, `absenceEntry` is the unmanaged copy, not a managed row, and the comment there already explains that, so the name is fine. The two `absenceEntry` locals sit in separate blocks, as the old names did, so no scope clash comes in. Realm's LINQ provider has to translate the renamed lambda parameter, but parameter names don't change the query.

I'm leaving alone the null-dereference risk in the status method when no group matches, the existing comment about it, and the return-true-on-missing behaviour. Nothing else needs to change. The existing tests should still pass unchanged, and it's worth confirming that a group delete leaves exactly one flagged marker row with the first entry's `Id`.